The activation code still fetches server responses through a web-request helper in the old `watermark` namespace, separate from the rest of `watermarkit`. Server requests (remaining days, latest version, registration) should work the same without relying on that outside namespace, so it can go away.

Right now both methods in this class work the same way. They spin until `RemoteFileExists(ExternalUrls.Domain)` returns true, call `Internet_WebRequest.GetWebRequest(URL)`, and parse the first element of the response, one as an integer day count and the other as a version string. Any exception falls into the catch. `RemoteFileExists` already lives here, but the actual request goes through `Internet_WebRequest`, which is reached only through the `watermark` namespace. That keeps the old namespace alive just for one call.

I'll make `GetWebRequest` a static method on this class, next to `RemoteFileExists`, and call it unqualified. I could instead put it on the new `InternetConnectionAndWebRequest` class, but that class is used through instances and itself calls into this class for `RemoteFileExists`. Putting the request there would make the two depend on each other. The registration caller also has to change: drop `using watermark;` and call `GetWebRequest` on the activation class. A test should check that both methods still parse the days and the version from a known response body exactly as before.